When one part of the save is damaged or missing, only that part is started anew while the other parts are kept. The parts refer to each other, so a kept player can select a character that only the refused inventory held. The start then breaks on the way from the opening cartoon to the main menu. A damaged part should start the whole save as a new user's, and all three parts should be written back valid.

Today Load reads player, inventory and state, and it sets each changed flag only for the part that came back null. It then fills just the missing parts from CreateNewUser and keeps the rest. The three parts are not independent, though. For example, player.dat can name a selected character that exists only in inventory.dat. Refusing one part therefore leaves the kept parts pointing at data that no longer exists. Patching per part cannot repair that without knowing every cross-reference, so the simpler rule is this: if any part is null, discard all three and take the whole new user. I also mark all three changed so that the next Shutdown rewrites them together and the files stay consistent.

The old test corrupted all three files, which hid this. The test should corrupt only inventory.dat after buying and selecting a character. It should then check for a new player's start (StartCartoon, zero gold), skip to MainMenu with no "Exception" on stderr, and check that the following start reads back valid.